Once a payment terminal or printer monitor has been stopped, any monitor started later in the same process never reports again: no online/offline status ever comes through. This breaks restarting the monitors (for example when the service is stopped and started again) without restarting the whole process. A monitor started after a stop should poll and report normally.

The Renvidex printer and terminal monitors keep `_isRequestingStop` as a static field. Stop sets it, which ends the polling loop of every instance in the process, and nothing ever sets it back to false. So a fresh monitor's loop sees the stale flag and exits at once. The Planet terminal monitor probably has the same pattern and needs the same fix. Making the flag per-instance is an option, but that would change the documented behaviour that one Stop ends every instance. The smaller fix is to clear the flag in Start when it builds a new stream (the branch where `Events`/`events` is still null). A caveat stays: because the flag is shared, a Start can also revive loops that another instance just asked to stop.

For the Planet test I start one monitor, subscribe, stop it, then start a second monitor and expect a `Terminal.Offline` detail with `offline` false within the timeout. Since the flag is shared by the whole process, a Stop in a parallel test class could end another class's loops. So these tests go into the "TORMEVEL" collection, which keeps them from running alongside the running service's tests.